In the theory exam detail dialog, closing the window with the title bar close button or the Escape key leaves the record shown still locked, so other users or later sessions cannot edit it. Every way of closing the dialog should release that record's lock.

The detail form locks the theory exam record it displays. The visible button handler that ends in this.Close() presumably frees that lock first, though I still need to confirm this. Other exits, such as the title bar's close button or Escape, bypass that handler, so the row lock stays behind. Overriding OnFormClosed catches every close path in one place, which is simpler than attaching logic to each button or key. In the override I call base.OnFormClosed first, then take the Pruefung_Theorie from the Tag of slvic[dialoglistenzaehler] and call TableLocking.freeDataRowLock with the same lookup string and PTheorie_ID.

The catch is that the button path will now free the lock twice. I need to check whether freeDataRowLock tolerates a second release of the same row. If it does not, I should remove the explicit release from the button handlers. I also need to check that dialoglistenzaehler still points at the shown record at close time and that slvic is never empty when the form is closed. A test should open the dialog, close it by Escape and by the title bar, and confirm the row can be locked again afterwards.